In SmoothFollow's reset routine, the ball's position is handled through locals with vague names like `temp` and `ball1`, which makes the code hard to follow. Rename them so their meaning is obvious. Behaviour must stay exactly the same. This matches similar naming cleanups in the game controllers.

The reset method in SmoothFollow points the main camera at the flag and moves the Player to the resetPos transform. It then reads the ball's y into `temp`, copies the ball's position into `ball1`, writes `temp` back into `ball1.y`, and assigns the vector back to the ball. The names hide what each value is, so I'll rename them to `ballHeight` and `ballPos`. The steps themselves, including the repeated FindWithTag("ball") lookups, stay as they are, because the task is readability without any change in behaviour.

The sequence reads y and writes the same value back, so it is probably a no-op. That deserves a separate look, but removing or caching it would be a behaviour change, and I'm keeping this pass purely cosmetic. Both locals are method-scoped, so nothing outside the method needs updating. A check only needs to confirm that reset still puts the ball where it was before.